The fishing rod's anchor behaviour has no test. Casting the hook at an anchor should pull the hero all the way to it and end the fishing state. It should also count one hatch travel in the save data and report the matching achievement to the platform. This job is not covered today, so it could break without anyone noticing. I want a test that guards this whole outcome.

The tests nearby already drive gameplay through a set of shared pieces: Play with a scene setup callback, Engine.Run and Engine.Step, axis input through Pad.SetAxis, RecordingPlatform.SignIn to capture reported achievements, and Leave to tear down. No test covers hooking an anchor. Casting also has no helper yet, and the new test will need one. I'll add a small Cast(x, z) helper that pushes the fishing stick axes (FISH_X, FISH_Z) in a ground direction and holds them for a few frames. It then zeroes both axes and steps once so the rod sees the release. Keeping it as a helper, instead of inlining the axis calls, lets later fishing tests reuse it.

For the scene, I'll build a "Hatch" object with a generous 40-unit BoxCollider so the hook can't miss. Its parent is a "Hatches" object, since the anchor logic probably looks up hatches by that parent; I still need to check that. I place it 300 units along +x from LevelScene.MainSpawn, then cast straight along +x and run 100 frames, which should be enough for the trip. The test pins down four things. The hero ends exactly at the anchor's position, and fishing is no longer active. SaveManager.GetNumberOfHatchTravels returns 1, so the travel is counted only once and not again on every frame. The platform receives "Achievement14" and nothing else.